Hashing a new admin password and checking an entered one against a stored "PBKDF2:" value each build their own key-derivation step inline, repeating the same settings: upper-casing the input, 10000 iterations and a 32-byte Base64 output. If only one copy is ever edited, new hashes stop matching stored ones. There should be one place that defines how a password becomes a derived key, with behaviour unchanged.

Right now admin_HashPass makes a 16-byte random salt and then builds an Rfc2898DeriveBytes from pass.ToUpper(), the salt and 10000 iterations, encoding 32 bytes as Base64. The verifier, for values starting with "PBKDF2:", splits on ':' and builds that same object with the decoded part[1] salt, then compares its Base64 output to part[2]. Legacy values without the prefix compare pass.ToUpper() directly. Both sides must stay in exact agreement, so I'm moving the derivation into one private static helper, admin_Derive(pass, salt), that returns the Base64 string. Both methods will call it. I'm not folding salt generation or the prefix formatting into it, because the verifier works from a salt it has parsed, not a fresh one.

The output must stay identical. The upper-casing, iteration count, byte length and encoding carry over unchanged, so existing stored hashes still verify, and the legacy branch stays as it is. A test should hash a password, then check that the result verifies in different cases and that a wrong password fails. It should also confirm that a hash created before the change still verifies.